When GetAsync on the tafsil repository is called with a transaction name, it disposes the database context that belongs to that transaction, so later work in the same transaction fails. The context should stay open for the transaction's owner.

Right now GetAsync gets its Acc_ModelContext from dbContext.GetContextAsync(tranName, 60000) inside a using block. So the context is disposed when the method ends, even when tranName names a running transaction. In that case the context probably belongs to the transaction and is reused by later repository calls and by the commit. Disposing it here pulls it out from under the caller. Only a call without a transaction name owns its context.

I'll stop using a using block for the model. It can't decide whether to dispose. I'll take the context into a plain variable and release it in a finally block, and only when no transaction name is given. I still need to write or check that finally around the existing body, including the JaegerMonitor block, so every return and exception path hits it. I also need to decide whether an empty string counts as "no transaction", and match whatever GetContextAsync does. Tests should show that after GetAsync with a transaction name, the same context is still usable, and that without one the context is disposed, on success and when an exception is thrown.